On the configurations and actuators diagnosis pages, sending a function gets a reply from the adapter, but the value never appears in the page's grid. Only the simulation page shows it. Also, on the vales page, entries of type 1 get no input control, so the user cannot enter a value for them. Both pages should show and accept values the same way the simulation page does.

In the loop that builds the vales controls, the Select on each row's type has an empty Case 1. Those rows therefore add nothing to pn_pulsanti_vales. The fix is to give them a text box through AddNewTextBox, passing the row's "nome" and "id", the panel and the current posizione. I still need to check whether AddNewTextBox advances posizione itself or whether the loop must do it, so the controls do not overlap.

In the reply handler, only the PAGINA_SIMULA case cleans the reply with applica_regole and writes it to the "valore" cell through datagridview_settextbox. The target grid there is always gv_paginasimulazioni_pulsanti. Replies that arrive while PAGINA_CONFIGURAZIONI or PAGINA_ATTUATORI is current therefore have no case, and the value is dropped. The work is the same on all three pages; only the grid differs. So I will widen that Case to the three pages and choose the grid from pagina_current, rather than copying the block twice. The base function is still found from debug_id_funzione.

Tests should send a function on each of the three pages. They should check that the row for its base function in that page's grid, and no other grid, gets the cleaned value. They should also check that a type-1 entry on the vales panel has a text box.